A bullet whose sweep passes through several colliders in one step can act on more than one of them, even after the first hit has already used it up. Once a bullet has hit something and been removed, it should affect nothing else in that step.

In both movement branches, BulletBase casts along the step by movementMagnitude * 2 against layerMask and then loops over every RaycastHit in hitss. Handling a hit, such as an electric shield stopping a bullet not fired by the player, probably deactivates the bullet and clears mStart. The loop does not look at that state, though. It carries on through the remaining hits, so one bullet can trigger the shield energy effect and also damage whatever is behind the shield in the same frame.

The smallest fix is to check mStart at the top of each iteration and break once it is false. That covers every hit type that ends the bullet, with no need to add a break after each branch, and bullets that pierce are left alone. I have to apply it in both casting loops. It is worth checking that every handler that ends a bullet really clears mStart. A test should put a shield in front of a target within one step and check that only the shield reacts.